When a technique map manager is created after a technique map component already exists, the manager merges that map once and then stops listening to it. Later it is not told when the map's file changes, and setting an empty file name never notifies anyone. The manager's choices should always match the current maps, whenever they were added.

Right now the TechniqueMapManagerComponent constructor calls UpdateModule, which merges whatever maps exist at that moment. After that it only hooks ModuleChanged on maps that arrive later, through ComponentAdded. A TechniqueMapComponent that was already active keeps raising ModuleChanged into nothing, so CurrentChoices goes stale when that map's FileName changes. There is a second gap in the FileName setter. It sets Module to null, but ModuleChanged only fires through a later successful load. An empty name, or a load that throws, leaves the manager still holding the old map's ids. I fix the constructor by walking World.EnumerateActiveComponents<TechniqueMapComponent>() and subscribing each map before UpdateModule runs, which keeps the ComponentAdded path as it is. In the setter I raise ModuleChanged right after clearing Module and storing the new fileName, so an empty name or a failed load still reaches the manager.

One thing needs a look: a successful load probably raises ModuleChanged a second time, and the manager has to cope with that extra merge. The test should build one object holding a map and a manager, with the map set up first. It then checks that CurrentChoices keys are "Day", become "Night" after the file is swapped, and are empty after FileName is set to "".